Several local variables in the level loading and entity-position code have names that are either misleading or meaningless. In the level loader, the camera configuration is held in a variable named as if it were a position attribute, and the list of camera-hint nodes has a stuttering plural name. The routine that restores ball and whale positions uses `w` and `ww` for the entity lists. These names make the code harder to read and review. I want them to describe what they hold, with behaviour, log output and the loaded data left exactly as they are today.

In the level loader, the `CameraConfig` result comes either from `CameraConfig.Load` on the first matching element or from a default `new CameraConfig()`. It sits in a local called `camerapositionAttr`, which suggests a single position attribute. In fact it holds the whole configuration (mode, fix flags, zoom limits and so on), and it is passed as one argument to the `Level` constructor. Further down, the node list returned by `GetElementsByTagName("camerahints")` is called `camerahintss`. That name differs from the dictionary `camerahints` by one trailing letter, so the two are easy to mix up when reading. In the position-restoring routine, the lists from `GetEntsOfType(typeof(Ball))` and `GetEntsOfType(typeof(Whale))` are `w` and `ww`. `w` holds balls, not whales, which is actively misleading.

No logic is wrong here. The problem is only what the names say. I am renaming to `cameraconfig`, `camerahintsList`, `balls` and `whales`. I considered wider restructuring, such as merging the two nearly identical ball/whale loops into one helper. I am leaving that out to keep this a pure rename with nothing to re-verify. The same goes for the whale error message, which says "but balls has length": I am keeping its text unchanged so the log output stays identical. It probably deserves its own small fix later. The XML tag strings, the `Count > 0` checks, the order of constructor arguments and the early `Debug.LogError` null check all stay the same.

The edge cases are about scope rather than behaviour. `camerahintsList` must not shadow or collide with the `camerahints` dictionary. `balls` and `whales` are locals inside one method, so I need to check that no field or parameter with those names exists in `Level` that they would hide. Each loop still indexes `ballpositions[i]` or `whalepositions[i]` against the renamed list's `Count`, and `ballpositions` is still set to null after the first loop.

Related cleanups go with this one across other classes: the single-letter XML element locals in `EntityData`'s save routine, the local in `CameraConfig.Load` that shares a name with its own `cameramode` field, the `f`/`w` reader locals and `submitt_colors` in `VoxelRenderer`, and that class's `AddFaceMesh` parameter name. The renamed `AddFaceMesh` parameter needs its uses inside that method updated. Every reference to an old local within its method has to move to the new name, or the build breaks, so the compiler is the main check.

For tests, the useful guarantee is that nothing observable changes. Loading a level with and without a `CameraConfig` element, and with and without `camerahints`, should produce the same `Level` state as before. Saving an entity should produce byte-identical XML. Restoring ball and whale positions should move the same entities to the same triples and print the same mismatch messages.